Purchase report queries fail when the client sends a filter key with a JSON null value, for example "branch_no": null or "beginDate": null. Instead of ignoring the filter, the request throws a null reference error while the SQL parameters and WHERE clauses are being built. Front ends often send every filter field and leave unused ones null, so this breaks ordinary searches. A null filter should behave like an absent or blank one: no parameter and no clause. Non-empty values should keep today's behaviour, and the query text and parameter list must still agree.

Today the parameter builder checks each filter the same way. It tests whether the key exists in `conditions`, then calls `ToObject<string>().Trim()` and skips the filter if the result is null or empty. That works for missing keys and blank strings. It fails when the key is present but holds a JSON null. In that case `ToObject<string>()` probably returns null, and `.Trim()` throws before `string.IsNullOrEmpty` ever runs. The guard is meant to let null through as "empty", but its order of operations makes it crash on exactly that input. The same guard appears for beginDate, endDate, branch_no, item_no, order_man, sheet_type, item_clsno, item_brand, supcust_no, branch_area, season_id, pricefea_id and age_id.

The smallest fix is to make the trim null-conditional inside the guard: `ToObject<string>()?.Trim()`. A null token then yields null, `string.IsNullOrEmpty` returns true, and the filter is skipped. That is the outcome already intended for missing or blank values. Non-null values pass through the same path as before, so the parameters added for real input stay the same. That includes the trailing `%` for prefix matches, the bracketed supcust code handling, and the pricefea_id to `@price_property` mapping. Inside each body the `.Trim()` calls can stay as they are, because a body only runs after the guard has shown the value is non-null.

I could instead pull this check into one helper and call it from every branch. That would be tidier, but the query builder in the other file repeats the same condition for each clause. Its comment says each clause must be added under exactly the same condition as its parameter in GetParams, or the query references an undeclared variable or passes an unused one. So the one thing I must keep is that both sides make the same decision. I'll apply the identical `?.Trim()` edit to every guard in both places, so the two condition sets stay textually parallel and easy to compare by eye. A shared helper could come later as a separate cleanup. If only one side changed, a null filter would be skipped on one side and crash or mismatch on the other.

Edge cases I'm thinking about: whitespace-only strings are still skipped, since trimming gives an empty string. For the date filters, a null now skips the block entirely, so the existing fallback comment is still accurate, because that fallback is reached only when non-blank text converts to null. Non-string tokens such as numbers still go through `ToObject<string>()` as before. I'm not changing how a value that fails to convert is handled. I also need to check that no other guard in either file still uses the unguarded form. Any other report built on the same pattern probably has the same crash and deserves a look.

Beyond the query builder's matching conditions, I don't expect other call sites to need changes. The method signature and the parameter names the SQL relies on stay the same.

A test should send a conditions object where each key is explicitly null. It should assert that no exception is thrown, that no parameter is produced for those keys, and that the generated SQL has no corresponding clause. Companion cases should check that a blank or whitespace value behaves the same way, and that a real value such as a branch prefix still yields `@branch_no` with the `%` appended and the matching LIKE clause. Ideally one test runs both builders on the same input and checks that every `@name` in the SQL has a parameter, and that every parameter is used in the SQL.